The flow tests do not cover two paths players can hit. First, when the server's campaign progress update fails, as it would on a dropped connection, nothing checks that the finished mission's progress still ends up saved through the profile upload. Second, nothing checks a lucky box that holds only coins and gems and no cards. That box should show the coins, then the gems, and close only at the following tap. Both need regression coverage so these paths keep working.

The campaign mission test already saves a starting profile, records coins, gems and the owned count of ud_5, and plays mis_1_3 through the siege. The in-process `server` answers calls from a private `scripts` dictionary on `GameServer`. It maps call names to `Func<JsonObject, Dictionary<string, string>, JsonObject>` handlers. To simulate a failed progress call, I replace the `CC_UpdateCampaignProgress` entry with a handler that throws `ApiError(503, "Service unavailable")`. I reach the private field by reflection, which needs `System.Reflection`, `System.Text.Json.Nodes` for `JsonObject`, and `AlmeliaServer` for the server types. I could add a public test hook to the server instead, but reflection keeps the test change inside this file. The override stays in place for the rest of the test. That probably matches "fails once" only if the game makes this call once per mission, which is worth confirming. The existing later assertions should then show that the progress and rewards still arrive through the profile upload.

For the lucky box, I reuse the `shown` list and `closed` flag left from the card box case and call `ShowLuckyBoxAsync` with `sc = 10`, `hc = 5` and an empty `cards` array rather than null. That is the edge case where no card reveal follows the currency items. I tap twice, waiting 20 frames after each tap for the animation, and read `Item/Name` and `Item/Amount` each time.

The test should pin the exact sequence "Coins +10" then "Gems +5". It should also check that the box is not closed after two taps, and that a third tap fires the close callback.